The backup helpers use opaque names: hd, he and hf for copying a file, creating a folder and deleting a folder, and bk and bl on the result type. They should get names that say what they do. Callers become readable without having to open each helper, and behaviour stays as it is.

BackupFiles has three static helpers with meaningless names. hd creates the target's folder, copies the source over the target and reports the outcome in an OperationResult. hf deletes a folder and everything under it if the folder exists. he creates the folder. OperationResult exposes the outcome as bk and the text as bl, so a caller like MainForm reads as BackupFiles.hf(watchPath) followed by he(watchPath), and the reader has to open the helper to learn it wipes and recreates the local database folder. I'm renaming these to CopyFile, DeleteFolder and CreateFolder, and the result fields to Succeeded and Message. I'm not wrapping or reshaping them, because the bodies are fine as they are. Names are the only problem.

This is a pure rename, so behaviour must not move. CopyFile still overwrites, and it still turns any exception into Succeeded false with the exception's message. DeleteFolder still does nothing when the folder is missing. The same pass covers the neighbouring opaque names: EnvironmentChecker.bg, DiskSpaceChecker.hh and jk, and BackupLocator.ja. Every caller, mainly MainForm, has to follow, and I should update doc comments that mention the old names, like the one on OperationResult. I still need to check for other callers, such as any that use hd. A test should pin down that a failing copy yields Succeeded false with the exception message, and that an overwrite succeeds.